In the blog post page, the JSON string returned by the blog API is held in a local called `pos`. That name reads like "position" or "post" and says nothing about what it holds. Sibling pages have the same problem with `dj` and `getResp`. Please give these response variables clear, consistent names so the data-loading code is easier to read.

The post page fetches a single post in two places: the parameter-change path, when `PostId` differs from `_post.Id`, and the initial-load path, when `ApplicationState.TryTakeFromJson` has nothing restored. Both call `Http.GetStringAsync` for "/api/blog/" plus the id, store the raw string in `pos`, and pass it to `JsonConvert.DeserializeObject<BlogPostDto>`. The name `pos` is misleading because the value is serialized JSON, not a post object. I'm renaming it to `json` in both places. This matches the blog list page, where `dj` becomes `json`, and the contact page, where `getResp` becomes `response` because it holds an HTTP response.

This is a pure rename. The loading-screen toggling, the `Layout.Reset`/`Layout.SetBlog` calls and the deserialization stay exactly as they are. Each `json` is declared inside its own branch, so there is no shadowing or collision. The rename needs no new tests. I only need to confirm that the build succeeds and that no remaining references to `pos` are left behind.